The security module's tests only cover a database that always works. Nothing checks what happens when saving fails. When a change such as adding a user or granting a role permission cannot be written, the caller should get the database error code (5). The module should also not keep the change in memory as if it had been saved. A login whose session cannot be stored should fail with code 5 and a "database error" message every time, not only on the first try. I want tests that pin down this behaviour so it cannot drift silently.

The existing tests in this class drive the module through helpers such as AdminSession, Request, Login, Logins and NewUser. They always run against a FileDataBaseLoadAccess whose stores accept every save. So none of them shows how the module answers when persistence breaks. I want two scenarios. In the first, records can no longer be saved partway through a session. In the second, sessions can never be saved. These map onto job 1 (edits to users and permissions) and job 2 (login).

For the first scenario I need a saving module I can switch into failure. I'll register a small ISavingModule on the database through AddSavingModule, with a public Fail flag, so that Apply throws an IOException while the flag is set. It reports the "Security" storage name and a fixed ID. A switch is better than a store that always fails, because the test first has to log in as the administrator, register the PPDProjectManager permission set and add an "Operators" role while the database still works. Only then do I turn failure on and try the edits. Adding a user should return error 5, and the user list should still read just "Administrator". That is the "not kept" half: a failed save must not leave the user in the module's memory. Assigning a role permission on the role that was saved earlier should also return 5. That shows the check covers more than one kind of request.

To read the code I'll add a tiny Error helper that pulls the ERR_CODE attribute out of the answer tag. It starts from 0, but as an out argument that value is always overwritten by GetAttribute, so the 0 alone does not decide what a missing attribute yields.

For the second scenario I'll register an IOBDSavingModule that carries the ID of SecurityOBDSavingModule but is not that type. Whatever the module does to store a session, probably looking up its own store by that ID and expecting its own class, it should then fail. I'll then log in as "Administrator" with an empty password twice. Each time I expect an empty Guid, error 5, and a message that contains "A database error occurred." The repeat is the important edge case. A first failure must not leave a half-made session or a cached state that makes the second attempt behave differently, such as succeeding or returning some other error.

Only the tests change. I need System.IO for the IOException, and the two fakes stay private nested classes next to the other helpers. Whether the module already behaves this way still needs a look. If either test fails, the fix belongs in the module's save and login paths, not in the tests.